When the game sets up its four test players, each player's stored avatar number and the avatar picture shown for them often disagree. The number saved on the player points to one avatar, while the image on screen is a different one. Anything that later uses the stored number, such as redrawing or looking up the player's avatar, then shows a face that does not match what was shown at first. Each test player should have one avatar, with the stored index and the displayed image always referring to the same picture.

Right now, the block that fills Globals.Players with four test players gives each Player two separate random draws. AvatarIndex is set from Globals.RandomNumber(Start, Stop), and AVA is set from ImageHandler.GetImage on the string of another call to Globals.RandomNumber(Start, Stop). The bounds are the same, Start = 2 and Stop = 25, but the calls are independent. The index and the image only match when the two draws happen to agree. The comment above the block says this outright, so the behaviour is written down but it is plainly not what anyone would want. AvatarIndex is supposed to describe the image in AVA.

The fix is to draw once per player and use that value for both fields. I'll keep a local int, assign it from Globals.RandomNumber(Start, Stop) before each Players.Add, and give AvatarIndex that value and AVA the image built from its ToString(). I could instead set AvatarIndex and then read it back inside the initializer, but C# object initializers can't refer to the object being built. Another option is to build AVA from AvatarIndex after construction, but that spreads each player's setup over more statements. One reused local, redrawn before each of the four players, keeps the four blocks alike and makes the link between index and image obvious. The misleading comment also has to be rewritten to say that one draw feeds both fields.

Edge cases: the range itself doesn't change. Whatever RandomNumber does with its upper bound, inclusive or exclusive, applies to the single draw exactly as it did to each separate draw before, so no new out-of-range avatar name can appear. Two players can still end up with the same avatar, just as before. Preventing that is a different request and I'm leaving it alone. The other fields (Index, Losses, TotalDrinks and the rest) stay as they are. The draw now happens once per player instead of twice, so the random sequence moves on differently. Anything that depended on a fixed seed producing a particular series of avatars would probably see different ones. That's worth a quick look, but it isn't a correctness issue.

A test should build the test players and check, for each of the four, that AVA matches the image ImageHandler returns for AvatarIndex.ToString() under ImageType.Avatars. It should also check that each AvatarIndex lies within the bounds RandomNumber allows for Start and Stop. Running it several times, or with different seeds, would catch any path where the two fields drift apart again.